When the test helper's background STA thread cannot create its marshalling control, the failure is lost. The test host ends that thread silently, and a timed-out test then fails on a null marshal instead of saying why. The timeout report should state that the Ui thread could not make a control and include the original exception.

The static constructor of Ui starts an STA background thread. That thread creates a Control, calls CreateControl, and then drains the work queue. If the Control constructor or CreateControl throws, the test host lets the exception end the thread without any report. Nothing then drains the work queue, so every body added to it waits out the Limit. On that path, the timeout loop calls marshal.BeginInvoke to close dialogs, and with marshal null this fails with an exception that says nothing about the real cause.

I will catch the exception around the control creation and store it in a static field. The thread then still enters the consuming loop, and an action still runs on it when someone adds one. In the timeout path, if marshal is null, the report starts with a message that the Ui thread could not make a control, followed by the stored exception. The dialog-closing loop gets a guard so it never runs while marshal is null. A test should force control creation to fail and check that the report carries the stored error and that no null-reference exception escapes.